The DB2 database map file no longer builds cleanly after the schema and filter types moved. It still imports namespaces that are no longer used, and it lacks the namespace where the search-and-filter view-model types now live. The file should compile against the reorganised namespaces without stale references.

Right now the file's using block pulls in DorleRia.Schema.DB2.ScriptGeneration and Quest.Toad.DatabaseMap.Filter. The filter types the map code uses probably now sit under Quest.Toad.DatabaseMap.ViewModel.SearchAndFilters, so the old Filter import is either dead or gives unresolved names. I don't think the DorleRia ScriptGeneration namespace is needed, because Quest.Toad.DB2.ScriptGeneration is already imported. Keeping both could also cause ambiguous references if the same type names exist in each. That fits the wider cleanup, where other files drop obsolete imports and repoint references from the old Compare.Schema namespaces to DorleRia.Schema.DB2.DBModel.

The fix only touches imports: drop the two stale usings and add the SearchAndFilters one. No code body needs to change. I could fully qualify the filter types at each use instead, but the rest of the file relies on usings, so I'll stay consistent with that. I still need to confirm that no type is left resolving only through the removed namespaces. The real check is that the project compiles with no ambiguity errors and that the map's filter and search behaviour still works the same.